HashVector equality is wrong. Two vectors in different grid cells can compare equal when their hash codes happen to collide. For example, (0, 0.033) and (0.001, 0) are reported equal, both through == and through Equals with a raw Vector2. This can make lookups return the wrong entry and can make distinct positions look identical. Equality should depend only on whether both operands snap to the same grid cell. The hash code should stay consistent with that, and the existing per-operand hashScale behaviour should be kept.

Right now ==, != and Equals all compare GetHashCode values. The static GetHashCode rounds each component times 1000 times hashScale, adds an offset, and hashes a Tuple of the two ints. Two different cells can give the same tuple hash, so equality based on the hash gives false positives. A hash code tells you two values might be equal. It can't prove they are.

I'll pull the rounding into a small helper, GetCell, that returns the (int, int) cell. Equality will compare cells directly. The == operator compares the cell of a with a.hashScale against the cell of b with b.hashScale, so the documented rule that each side uses its own scale still holds. Equals for a HashVector can then just call ==. For a Vector2 it snaps the raw vector with this instance's hashScale, as the comment says. GetHashCode will hash the same cell, so equal values always have equal hashes and Dictionary keys stay correct. I'd rather not write a custom hash combine here. Tuple hashing is fine for bucketing once equality is exact. Because both sides of equality and hashing go through the same rounding, they can't drift apart.

The test should pin down a real collision. It should check that (0, 0.033) does not equal (0.001, 0), both as HashVectors with == and through Equals against a raw Vector2. The existing near/far dictionary assertions should still pass.